The programs can't show a report directly inside a window's web browser control. Today a report only goes out as an RTF file opened in an external program. We want a RelRelazione displayed in a given WebBrowser so users can read results in place.

The App module has helpers for the programs. The Rel module can already write a report as RTF to a file and optionally open it. It now also has GeneraHtml, which writes the whole report as one UTF-8 HTML page. A WebBrowser still needs something to show, though. I'll add a small App routine that takes the report and the control, writes the page to a temp file and navigates to it. Navigating to a file rather than setting DocumentText seems better because pictures are linked by path, and a file URI probably lets those links load.

The file name uses the process id plus wb.GetHashCode(). That gives each control its own file, rewritten on every call, so the temp folder doesn't fill up as a report is refreshed. Two running instances also won't overwrite each other. New Uri(nf) needs an absolute path, and GetTempPath provides that. A test should check that calling the routine twice on the same control reuses one file. It should also check that the page reflects the latest report.